The visualization settings properties in the view model pack the setter body onto one line: the assignment to _visualizationSettings and the call to Record share a single pair of braces. The same pattern shows up as expression-bodied accessors in the model's settings class. This is hard to read, hard to set breakpoints on, and inconsistent with the block style used elsewhere. I want these property bodies laid out in the project's usual multi-line form, with no change in behavior. Comment spelling of "colour" should also become "color" for consistency.

Each view model property (Color, BackgroundColor, Shape, Size, Trail, Responsiveness, Decay, Offscreen) forwards to the matching member of _visualizationSettings. Its setter writes the value, converting colors with ToSettingsColor, and then calls Record(value), all on one line. Because two statements share a line, a debugger breakpoint can't stop on Record separately from the assignment, and the file doesn't match the braced, one-statement-per-line style used by other setters. Nothing is functionally wrong. This is purely a layout change.

I'm expanding every setter into a braced block with the assignment first and Record second, keeping that order exactly. Record probably depends on the settings having already been updated, so swapping the order could change behavior. The getters stay one-liners, since they're single expressions and expanding them adds nothing. I considered a shared helper that takes the assignment as a lambda to remove the duplication. I rejected it because it changes semantics around Record, which probably captures the caller's member name, and it goes well beyond reformatting.

In the model's settings class I'm rewriting the expression-bodied accessors into block form. Each still calls Set(ref field, value), and the [DataMember] attributes and doc comments stay where they are. The British spelling "colour" in the comments on the Color struct and on MediaColorExtensions becomes "color". No tests should need changing. The existing behavior to pin down is that setting a view model property updates the underlying setting and records the value, and that round-tripping a serialized Color is unaffected.